The `with` expression in GridSeriesValues sits at the wrong indentation. Its object-initializer continuation lines, from Radial through SubdivisionsY, line up with the statement instead of being indented as a continuation. That makes the expression hard to read, and it looks as if those assignments are separate statements. Only the layout needs fixing, so that it matches the file's usual continuation indentation. Behaviour must stay exactly the same.

The code builds `values` from `spec` with a `with` initializer. Name comes from `ModellingValues.Text`, and Radial comes from `ModellingValues.Boolean` with a `?? false` fallback. ModuleXMm, SubdivisionsX, ModuleYMm and SubdivisionsY come from `ModellingValues.Whole` with `?? 0` fallbacks. The first assignment sits on the opening line, but the remaining five start at the same column as `GridSeriesSpec values`. Read quickly, they could pass for statements outside the initializer. The fix is purely whitespace: I indent those five lines one continuation level deeper. I leave the keys, the fallbacks, the order and the closing `};` unchanged.

I could also split Name onto its own line so that all six assignments line up. I keep Name on the first line to keep the edit minimal and avoid churn. The nearby tidy-ups elsewhere are also whitespace and comments only. They drop leading blank lines in the contract files and reword the "Unspecified" default comments, so this change fits the same cleanup. No test needs changing. Existing tests on grid series values, with the missing-meta fallbacks to false and zero and the partial-bounds behaviour, should still pass untouched.